The URL button's publisher lookup is broken. Bundle ids shorter than 15 characters make it throw, and a company key like "com.evrotro" never matches a fixed 15-character prefix. The publisher name should follow from the company part of any bundle id, so the search opens the right publisher.

Right now SetCompanyName switches on bundle.Substring(0, 15). That fails in two ways. Any bundle shorter than 15 characters throws instead of leaving companyName alone. And a 15-character slice can never equal an 11-character case label such as "com.evrotro". The other labels probably vary in length too, so I won't switch to a different fixed width. The natural key is the company segment: everything before the second dot. I find the first dot, then the next dot after it, and cut there.

Edge cases: if there is no second dot, or no dot at all, the nested IndexOf gives -1 and I switch on the whole bundle. That way nothing throws, and an unknown id just keeps the previous companyName, as the doc comment promises. I still need to check that every existing case label is written as "tld.company". A test should cover three things: "com.evrotro.something" maps to Sample+Publisher+A, a short or dotless bundle does not throw, and an unmatched id leaves companyName unchanged.